The anonymization code, along with the tracer's status handler and the packet communication listing, uses unclear local names such as reali, realSt, realStr, e2, prom, ipss, aThis, akey and filenamei. This makes the logic hard to follow and to review. There is also some dead weight: an unused padding string is built in a loop, a random generator is copied into a pointless local, and a null fallback is written out in two steps. I want these parts read and maintained more easily, with the names saying what each value holds. The behaviour must stay exactly the same.

In the anonymizer, the tag object is cast twice with nullable casts. First it becomes AnonimizatorInput?, stored in reali, to pick the input kind. When the kind is Unspecified, it becomes int?, stored in realSt, which gives the number of random or hashed bytes. I'll rename these to taggedInput and byteCount so their roles are obvious. The random branch copies the shared random field into a local r just to call Next(255). I'll call random.Next(255) directly, which keeps one generator for every call as the comment says. The loop bound stays i <= size - 1 and the argument stays 255, so byte 255 still never appears. I won't "fix" that here, because this is a rename-only pass.

The IPv4 hash branch casts input to string into realStr and then picks "0.0.0.0" when it is null. A null-coalescing expression into a variable named address does the same thing in one line. The result still goes through ConvertIPv4ToArray, HashThis and ConvertIPv4ToString. I only drop redundant parentheses there.

The other files get the same treatment. In the tracer's Status handler, e2 and prom become status and reportedStatus. The branching on Ready, activated, lastPercentage and 100 stays untouched. In the packet code, key/value/akey/avalue become localIP, remoteIP, localPort and remotePort. ipss becomes communicationPackets, aThis becomes communicationTemplates, and filenamei becomes file. The fifteen-space text string built in the communications loop is never read in the lines I'm changing, so I'll delete it, though I'll confirm nothing below uses it. Tests should pin outputs. The IPv4 hash should give the same result for a given address and fall back to "0.0.0.0" hashing for non-string input. The random output length should follow the tag size. Status transitions should still drive the progress bar the same way.